Dictionary lookups for the GEIS handling-unit codes, and for several other dictionaries, use bare numbers such as 119, 117 and 107. Nothing says which dictionary each number means, and a changed id must be found and edited by hand in every place it appears. Each lookup should name its dictionary so the code is readable and the ids stay consistent.

In GetListGeis, the active dictionary values are filtered by IdSlownika == 119 together with Audyt.CzyAktywny, then cast to WartoscSlownikaNazwa. The same 119 is repeated in both GEIS branches of the Subiekt GT documents view model, where a comment warns that an id change has to be made in both places. It also appears in the Sello view. Other call sites use 117, 107, 100, 105, 106, 104 and 101 the same way.

I'll use the existing SlownikDefionowany enum from DorvaTor.ModelSTD.SLOWNIKI.ENUMS and cast to int at each comparison. That keeps one shared source of ids across projects, instead of a local constant in each file. This file needs the using directive and the swap to KodyJednManipulacyjnychGeis. The other files need RodzajOpakowaniaPekaes, RodzajPriorytetu, RodzajZlecenia and similar members. The member name spelling looks odd, but I'll leave it as is.

The behaviour only stays the same if each enum member's value equals the number it replaces, for example 119 for the GEIS codes. That still needs a check against the enum. A test should confirm that GetListGeis still returns exactly the active entries of that dictionary.